When the shop opens with a start item type set, picking the starting tab can fail. If no tab matches the requested type, or a tab has no item type, no tab opens or a null error is thrown. The shop should always open on a valid tab, falling back to the first one.

Right now, when m_strStartTypeItem is not empty, the starting tab is the first entry in m_arTabs whose ShopItemType.code equals that string. Two things go wrong here. A tab whose ShopItemType is null makes the lambda throw while it reads .code. And if no tab matches, FirstOrDefault returns null, which then goes straight into ActivateTab. I haven't checked how ActivateTab handles null, but either way no sensible tab gets selected. The empty-string path already uses the first tab, and that is the obvious default.

So I'll add a null check on ShopItemType inside the predicate, and if the search finds nothing I'll fall back to m_arTabs.FirstOrDefault(). The Count != 0 guard already makes sure that fallback returns a tab. I'd rather do this than guard inside ActivateTab, because the fallback choice belongs here. Tests should cover three cases: a start type with no matching tab opens the first tab, a tab with a null ShopItemType doesn't throw, and a matching type still selects its own tab.